The report code refers to enum members that do not match the current `ReportTypes` and `BuchungBilanzTypen` definitions. So the cost-centre (Solmerex) branch and the default balance-type value do not build or resolve correctly. The references should use the real member names so Solmerex reports pick up their balance type again.

Right now this method resets `bilanzTyp` to `BuchungBilanzTypen.None`. It then switches on the report type and has a `ReportTypes.Solmerex` case, which casts to `ReportSettingsSolmerex` and reads `WertHerkunft`. Elsewhere the same Solmerex settings report their type as `ReportTypes.Kostenstellen`, and the neutral balance value is written as `BuchungBilanzTypen.Undefiniert`. So `None` and `Solmerex` are probably stale names that no longer match the enums. I will use `Undefiniert` for the reset and `Kostenstellen` for the case label, and keep the cast and the `WertHerkunft` read unchanged. A new enum alias would only keep two names for one thing.

I still need to check that no other case in this switch already uses `Kostenstellen`, since a duplicate label would not compile. Other files need the same renames, for example the factory switch, the settings matching and the suffix logic. A test should pin down two things. A report without a runtime view type ends with `bilanzTyp` equal to `Undefiniert`. A `ReportSettingsSolmerex` instance yields its fixed `WertHerkunft`, which is now `Finanzbuchhaltung`.